Other screens have no direct way to open the general package popup on a chosen package. The shop, expert purchase and thrifty package flows need to open it on a given package, or to refresh it in place after a purchase so it shows the package's new state or next step. The event shop island packages, whose ids follow event_choice, have no entries in the package type enum. The popup's item containers also need working buy and close buttons, and subclasses need a way to tell when the popup's data is ready before filling their own texts.

Today the package type enum in PackageInfoPopupState stops at event_choice = 0300. The only close behaviour nearby is closeBtnHandler, which opens the hub GTP alert popup. The instance already has the pieces for drawing: _package, _shopList, RefreshUI and a member with the unclear name __nf299791cddd3d6664f667084, which probably applies the package to the view. What is missing is a way in from outside. Game.PushSubGameState takes only the sub-state value, so a caller has nowhere to say which package to show.

I will add a protected static s_openPackageId that the openers set before pushing SUBSTATE_PACKAGE_GENERAL. The entering code still needs a look to confirm it reads this field. I considered adding an argument to the push, but that would touch the shared game-state plumbing. A static field follows the pattern the dungeon popups use: set state, then push. CreateState, for the expert purchase in the shop, simply calls Open. For refreshing after a purchase, RefreshState gets the top sub-state object through Game.GetSubGSO(Game.TopSubGameState) and casts it. If the popup is not on top, the cast yields null and the call quietly does nothing, so a late purchase callback cannot redraw a popup that has already closed. When the popup is on top, it resets the id and _package from PackageInstance.GetPackage, then calls RefreshUI and the apply step. ShowNextPackageOf covers thrifty packages. The package data already holds the weeks, so it can just call RefreshState instead of computing the next step itself. I still need to check whether GetPackage can return null for an unknown id.

For subclasses I will add isActivity_, which is true only once both _package and _shopList are set, so their text setters can skip early calls. GetGoodsInfoList collects the ShopDetailProtocol rows whose id matches the entry's i_id. It returns an empty list when the protocol or its Shops list is missing, rather than throwing. The new enum values for the event shop and package shop islands run from 0301 to 0305. In C# a leading zero does not make a literal octal, so they sit right after event_choice's 300, as the comment intends.

The container buttons need handlers. btnInput reacts only to TAP, plays the choose sound, and sends the purchase through SendPacket with the button's Data cast to Shop. If a button's Data is not a Shop, the cast gives null, so the wiring needs checking. closeBtnInput also reacts only to TAP. It plays the click sound, pops the sub-state, and then invokes CloseCallback if one is set. The pop has to come first so the callback sees the screen underneath. Callers in the shop and purchase code still need to be switched to these entry points.

Tests should check that Open records the id and pushes SUBSTATE_PACKAGE_GENERAL. They should check that RefreshState does nothing when another state is on top and reloads _package when this popup is on top. GetGoodsInfoList should return only the matching rows and an empty list when the table is absent. Non-TAP events must be ignored, and closing must pop before invoking the callback.